When a renderer gets a new downloaded texture, its previous uncached texture is destroyed even if other renderers still display it, so those renderers end up showing a missing texture. A replaced texture should only be freed once nothing uses it, without leaking textures nobody shows.

Right now, in TextureDownloader, I read the old mainTexture from renderer.material and destroy it straight away if it is non-null and not in cachedTextures. Only after that do I assign requestedTexture. The cache check protects shared cached textures, but an uncached texture can still be on other renderers' materials, and those lose it when it is destroyed. I want to destroy the old texture only when it is no longer used anywhere, so I add an IsTextureUnused(oldTexture) condition.

The order matters. The usage check has to run after this renderer already points at requestedTexture. Otherwise the renderer's own material still references oldTexture and the check would always report it as used, so the assignment moves ahead of the destroy. I'm not removing the cache check, because cached textures are kept on purpose. IsTextureUnused probably scans textureAssignRenderer. I still need to confirm that the renderer gets added to that list in the right place relative to the check, and that the scan skips destroyed renderers.

A test should cover three cases:
- Two renderers share an uncached texture and one is reassigned: the texture survives.
- The last user is reassigned: the texture gets destroyed.
- A renderer is reassigned to the same texture it already shows: that texture is not destroyed.